The login test suite has no coverage for the idle "away from seat" flow in the lobby. After about ten minutes without input, the client should tell the game server the player has left their seat. A touch should bring the player back: the client should clear the away state, ask to be logged in again at the scene it was on, and end up in the lobby with its main view open. This flow touches several server round trips and can easily regress without anyone noticing, so it needs a test that fails when it breaks.

The existing tests in this class drive the client through the harness. A fake lobby server comes from GameHarness.Lobby(), time moves forward with EngineLoop.RunFrame, outgoing packets are checked with server.Expect, and responses go back with server.Reply. Nothing checks what happens when the player sits idle. I want a new Fact that covers the whole round trip using only what the harness already has. That way the test sits beside the other login cases and no production code is touched.

The threshold is ten idle minutes, so a single frame of 601 seconds should be just past it. The first check is that GS_LEFTSEAT_REQ goes out with Isleftseat equal to 1. Next comes Input.SimulateTouch and one ordinary frame at 1/30 of a second. After that the client should send GS_LEFTSEAT_REQ again with Isleftseat 0, then GS_LEFTSEAT_RELOGIN_REQ. Its byType has to be Scene.Type.LOBBY, because the player was in the lobby. I keep that value and send it back unchanged in the GS_LEFTSEAT_RELOGIN_ACK, together with an i16MapUniq of 1. That way the reply matches exactly what the client asked for and no second copy of the scene type has to be kept in step.

After the relogin ack, the client should ask for the tutorial status. I expect GS_TUTORIAL_STATUS_GET_REQ and reply with value 1. Given the reply's arguments, it probably means the tutorial is finished, but that still needs a look. In the wait for that reply I call GameHarness.LobbyScene() and poll LobbyMainOpen() for up to 300, because the scene may take several frames to rebuild. The final checks pin down what matters to the player: Scene.CurScene is LOBBY and the lobby main view is open. A broken idle timer, a missing relogin request, a wrong scene type or a failed rebuild should each make one of these checks fail.